The diagram view code no longer builds against the current core element and shape APIs: the border-point revision call and the connection-permission check use signatures that no longer match. The view should compile again and keep its current behaviour for shape resizing and line connection.

The view builds the corners of a shape rectangle, lt, rt, rb and lb, and passes them as four separate arguments to shape.GetRevisePoint. It then hands the result to AddBorderPoint. When a line endpoint is dropped, it calls OnAllowConnLine with four arguments: the source element, the target, the line and the scene point. Other code around this one is being brought in line with updated contracts. Examples are GetCenterPoint now taking the endpoint, UpdateBorderPoints taking params, and PortAttachType replacing PortAttachTypes. So GetRevisePoint now probably takes one Point array, and OnAllowConnLine probably takes a fifth boolean. Those two mismatches are what break this view.

I'll keep the fix to the call sites. I'll pass the corners as a single array in the same order lt, rt, rb, lb, so the revised points still line up with the border indices. I could add compatibility overloads to the shape API instead, but the other call sites are being updated directly, so I'll do the same here. For the new OnAllowConnLine flag I'll pass false. I still need to check what that flag controls, to be sure false matches the old four-argument behaviour on a normal endpoint drop. A test should cover resizing a shape and confirm the border points match the rectangle corners. It should also cover dropping a line onto a target and confirm the allow/deny result is unchanged.